BeltaroEnviarLoteRpsSincrono does nothing useful. It writes a log entry and hands back resposta exactly as the caller passed it. Callers that want a synchronous send expect something else. If the service refuses the lot, they should get the send's own answer with its error messages. If the lot is accepted, they should get its processed state. Until then they have to poll by hand.

Right now the synchronous method only logs its entry. The plan is to send the lot through BeltaroEnviarLoteRps and look for a Protocolo in the answer. If there isn't one, the service refused the lot and the answer already lists why, so I return it unchanged. That keeps the E102 error visible and skips any query. If there is a Protocolo, I build a BeltaroConsultarLoteRpsEnvio from the envio's Ambiente and Credenciais and the lot's CpfCnpj and InscricaoMunicipal, then call BeltaroConsultarLoteRps. I repeat the query while Situacao is 1 (não recebido) or 2 (não processado), at most tentativas times, sleeping intervalo seconds between tries but not before the first. I reuse the existing consult method rather than reimplementing the request, so logging and signing stay in one place. A missing Situacao ends the loop with the last answer kept. I match elements with the "*" namespace so a namespace change doesn't break detection.

The test should pin both branches. A lot with ValorServicos zero must come back as EnviarLoteRpsResposta with code E102, and the log must not contain BeltaroConsultarLoteRps. A valid lot must come back as ConsultarLoteRpsResposta with Situacao 4 and the generated NFS-e and RPS numbers.